On the PC keyboard mapping, pressing A triggers the debug button as well as its normal movement role. Every time a player uses A, debug fires by accident. Debug should move to its own key, the 0 key on the number row, so that A only moves the right stick left.

In Gamepad_PCKeys the state is built from a list of getButton calls, and debug is bound to KeyCode.A. The task expects A to move the right stick left, so A probably already serves as the left direction of a WASD-style right stick somewhere in the same monitor. That means one key sets two unrelated controls. I'm moving debug to KeyCode.Alpha0, a key nothing else in the list uses. I'm not changing the stick binding, because A as "left" is the convention players expect. I should still check that Alpha0 isn't read elsewhere in the PC mapping.

For the test, I add KeyCode.A to the keys that get pressed. After the run, it checks that rightStick.x is -1 and that debug is not held, in a single assertion. The existing checks on the left stick, jump, attack and the Android monitor stay as they are. That pins down the conflict directly.